The text box context menu in this control no longer builds against the current resource manager interface. The manager's resource lookup calls and menu-item creation calls now take extra arguments, and this control still uses the older, shorter forms. Its Undo, Cut, Copy, Paste, Delete and Select All entries need to be brought in line with the updated interface, keeping today's behaviour. That way the common UI controls compile again and the context menu keeps appearing as before.

When the context menu is first needed, the control gets an IResourceManager from UtahApplication.ManagerContext. It creates an empty context menu and looks up the "Undo", "Cut", "Copy", "Paste" and "Delete" resources by name with a single-argument GetResource. Each result is cast to IMenuItemResource and added only if the cast gives something non-null. It then creates a "Select All" menu item through a longer call that ends in ResourceType.MenuItem and a trailing null, and wires its Click to ContextMenu_SelectAll. The interface methods behind both calls have probably gained parameters, which is why these call sites no longer match.

I don't want to change what the menu does, only how it asks for items, so I pass neutral values for the new parameters. For GetResource that is a null second argument. For the creation call it is false, false and null after the existing null. I am assuming these mean "no context or owner" and "no special flags". That needs checking against the interface's default handling, because a non-null context or a true flag might change caching, visibility or enabled state. I also keep the null checks after each cast, since a lookup can still return nothing.

Other callers of the same manager methods have to change in the same way, and so does the implementation of IResourceManager. A test should open the context menu and confirm the same five items plus Select All appear in the same order. It should also check that clicking Select All still selects all the text.